Exporting a mailbox can quietly produce the wrong result. If the destination folder for a node can't be looked up, the error is swallowed, and the node's items are written using an empty folder's Uri instead. Some other folder-level errors also vanish without a trace. During an email export, one message that fails to export stops the whole run, so every message after it is lost. I want each of these failures written to the log with the folder or message name. A folder whose lookup fails should be skipped along with its children. A failing message should be counted and skipped while the rest still export.

Right now the node handler creates an empty ExchangeFolderInfo and tries to look up the real folder. The catch block is empty. When the lookup throws, the code carries on and later appends go to that empty folder's Uri, which is the wrong target. Nothing reaches the log, so a user has no way to learn what went wrong. Two other catch blocks further down in this file are also empty and drop their exceptions. In the email export loop, the try wraps the whole loop. The first error other than a cancellation jumps to the outer catch, adds one to failed and ends the export. The remaining documents are never attempted, and failed can never be more than one.

For the folder lookup, I log the folder name and the message, then return. I considered logging and carrying on, but that keeps the wrong-target behaviour, because the empty folder would still be used. Rethrowing would let one bad folder stop everything else. Returning skips this node and its children, which is the honest outcome. The other two empty catches only need a log line with the folder name. I don't want to change their control flow without a reason.

In the email loop, I wrap just the ExportMessage call in its own try. msgCount goes up only on success. On failure, failed goes up and the subject is logged. The ProgressValue increment stays after that inner try/catch, so the progress bar still reaches the total when messages fail. The outer catch stays in place: OperationCanceledException is still rethrown, and a failure outside a single document still ends the export. I need to check whether ExportMessage can throw OperationCanceledException itself. If it can, the inner catch would count a cancellation as a failed message. The comments on both catches need rewording to match. The other export paths get the same per-message treatment and stop using a Unicode encoding for the shared log file, so every writer appends to LogFilePath with the same default encoding.

A test should make one document's ExportMessage throw. It should check that failed counts that document, that later documents are still exported, that msgCount excludes the failure, and that the subject shows up in the log. A second test should make the folder lookup throw and check that a log line names the folder and that nothing is exported under that node or its children.